Every calculation kernel's ReplaceEventHandler has its own copy of the same logic. It either keeps the host's event handler as an EventHandling or wraps any other IDIN18599EventHandling so warnings and errors reach it. The copies can drift apart, and a fix has to be made in each one. The wanted outcome is a single shared behaviour that every kernel uses in the same way.

Today each kernel's ReplaceEventHandler casts pEventHandling to EventHandling. If the cast fails and the argument isn't null, it builds a new EventHandling whose OnDIN18599KernelWarning and OnDIN18599KernelError events forward to the host's TriggerWarning and TriggerError, passing false as the last argument for errors. Null passes through as null. The block is duplicated nearly verbatim in BrivaLio, IxroVex, BeldeRen, VelvaFen, TalveLio and VelsaNex, sometimes more than once per namespace. The only differences are brace style, the order of the null comparison, the name of the field the result is assigned to, and whether the type name is fully qualified.

I'm putting this on EventHandling as a static method, because EventHandling owns the events being wired. Each kernel then becomes a single assignment. The behaviour has to stay identical, including null staying null, since one kernel's comment relies on null switching reporting off. Other kernels not covered here probably repeat the block and still need a look. A test should pin down three cases: an EventHandling instance is returned unchanged, null yields null, and a foreign implementation receives the warning and error arguments exactly, with false for the error flag.